The column-style panel in the viewer's shared controls has two faults. When it sits in a container that gives it unbounded width, such as a horizontal StackPanel or a ScrollViewer, it reports an infinite desired width and layout breaks. Changing a child's index also fails to reposition that child. Both cases should lay out correctly.

Right now MeasureOverride measures every child with the full available size, tracks only the tallest child's height, and always returns availableSize.Width as its width. When the parent measures with infinite width, the panel reports infinity back. WPF rejects that, so the panel cannot be placed anywhere unconstrained. My fix is to also track the widest child's desired width. When the available width is infinite, the panel reports that width times Length, which gives each of the Length slots room for the widest child. I keep the existing behaviour for a finite width because the panel is meant to fill its column.

OnIndexChanged only calls InvalidateArrange on the element whose Index changed. That element is a child of the panel, and the panel's ArrangeOverride decides where the child goes, so the panel is what needs re-arranging. I will also look up the visual parent through VisualTreeHelper and invalidate its arrange. This needs a Visual check and the System.Windows.Media using. Tests should cover the desired size under infinite width, the unchanged result under finite width, and that changing Index moves the child after layout.